The helper wrappers in the report form carry numeric suffixes that mean nothing, such as ConcatStrings3, IsInstanceNull2, SetUnit3 and SetPlanTime3. The same kind of helper gets a different number in each form, so reading, searching and comparing forms is harder than it should be. I want the numbers dropped so each helper has a plain, descriptive name that is the same in every form. Call sites and the comments that mention these helpers should follow. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

Today ReportForm holds many small static wrappers, each doing one thing: concatenating strings, reading or setting a control's Text, casting to mReport and assigning a field, serializing to JSON, disposing an object, or returning the shared static currentForm. Many carry a trailing number: ConcatStrings3, IsInstanceNull2, GetInstance2, GetTypeFromHandle3, GetControlText2, FormatString4, SetControlText3, SerializeToJson2, SetUnit3, SetReagentLot3, SetReagentExpiry2, SetPlanTime3, SetReagentManufacturer3, SetEnglishName2, DisposeObject3. What those numbers mean is unclear. They don't mark different behaviour, because the verification forms have wrappers with identical bodies under other numbers, like SerializeToJson5 and SerializeToJson8, or SetUnit5 and SetUnit6.

So the problem is only naming. The same operation goes by several names across the project. That makes searching noisy and makes the code look as if real variants exist. Even the doc comments carry the noise: the comment on currentForm names IsInstanceNull2 and GetInstance2, and ConcatThreeStrings and ConcatFourStrings point back to ConcatStrings3.

I'll rename in place and not merge everything into one shared utility class. A merge would be the tidier end state. But it changes accessibility and call-site qualification, and it touches many more files. Each form keeping its own private or internal statics is how the code is built now. Renaming keeps every body byte-for-byte the same, so nothing can shift in behaviour, and callers inside each class still resolve unqualified names to their own helpers. The identical names in ReportForm and the verifys classes don't clash, because each is a static member of its own class.

There are a few collisions to check before trusting the compiler. GetTypeFromHandle now shares its name with the framework method it wraps. The body calls Type.GetTypeFromHandle qualified by its type, so it doesn't recurse. SerializeToJson likewise calls Newtonsoft.Json.JsonConvert by full name. The class has another string.Format wrapper taking a template and two arguments. If a renamed FormatString meets a same-named method, the different parameter counts would make them overloads, not a conflict, but I still need to check that no existing member already uses any of the new names with the same signature. Since these are internal, I also need to search the project for any caller that reaches them from outside, such as ReportForm.GetInstance2 or ReportForm.IsInstanceNull2. Any such caller needs the new name too.

Beyond this file, the save routine that fills ReportData must switch to SetUnit, SetReagentLot, SetReagentExpiry, SetPlanTime, SetReagentManufacturer, SetEnglishName and SerializeToJson. The verification forms get the same treatment, for example IsInstanceNull13 to IsInstanceNull, ToInt5 and ToInt8 to ToInt, and ExportChart2 to ExportChart. The doc comments naming old identifiers need updating so they don't point at methods that no longer exist.

A clean build is the main check, since a missed caller won't compile. Behaviour tests should show that nothing has moved. ConcatStrings(null, "x") still gives "x", and a non-string operand still fails the cast. SerializeToJson(null) still gives the text "null". IsInstanceNull and GetInstance agree on the shared static form. SetPlanTime keeps the time-of-day part of the DateTime. A save that goes through the renamed setters should write the same mReport field values as before.